In the 3D view, electrical devices such as ceiling lights sit in the wrong place vertically. They are drawn at the absolute elevation stored in their geometry bounds and ignore the level they belong to. A light on an upper floor should appear at that level's elevation plus the device's mounting height. Device rules assume that height, so the 3D scene should match it.

Today DefaultThreeDSceneBuilder treats ElectricalDevice like floors, roofs and plumbing fixtures. Its level flag is false, so the level elevation is not applied. The mesh is then extruded between bounds.Minimum.Z and bounds.Maximum.Z. That means a device's Z placement depends entirely on what its geometry bounds happen to contain, not on the level it is assigned to. Device placement already carries MountingHeightMeters and HeightMeters, and that mounting height is the figure every device rule works from. So the rendered position should come from the level elevation plus the mounting height, with the device's height added on top. I could lift the device only by flipping the level flag, but that would still stack on whatever Z the bounds hold. Deriving bottom and top explicitly from Placement keeps the view tied to the rules. Other elements keep the bounds-plus-elevation extrusion. The header comment also needs rewording, since devices no longer count as absolutely elevated.

The override only feeds Extrude. A device with no footprint falls into the Box(bounds, elevation) branch, which probably still needs a look. In the scene test, I add a CeilingLight at (3, 2) on the Upper level, which sits at elevation 3. The mesh count rises from 11 to 12. The light's lowest Z should be 3 + 2.4, which pins both the level lift and the mounting height.